VIP status is stored as a bare integer, and the view models compare it against literal numbers: 2 for a non-member or denied user, 3 for approved, 1 for awaiting approval. Readers have to guess what each number means, and the comments repeat the numbers instead of explaining them. Several handlers also use unclear double-underscore local names such as __dt, __date and __vip. I want the status checks and defaults to use the named VIP statuses and the locals to have meaningful names, with no change in behaviour: same defaults, same prompts, same dates.

Today the refresh path after login resets Settings.VIPStatus to 2 and the name to AppResources.BecomeVIP. It overwrites both only when ReturnCode is "0" and VIPStatusId parses as an integer. OnListCars lets a VIP user go straight to the search only when the status is 1 or 3. The menu builder highlights the profile entry for a VIP user whose status is not 3. Logout, the failed-login path and the settings default all use 2. None of these numbers explains itself, and the comments just repeat them.

The project already has a status enumeration under the VIP view model, and the new code relies on it. Before I lean on it I need to confirm its values: Denied must be 2, Approved 3 and WaitingforApproval 1. Settings.VIPStatus stays an int, so every use is a cast. Changing the property's type would touch storage and every caller, which is more than a readability fix should do. I substitute the named values everywhere a literal appears. That covers the login refresh here, OnListCars, the menu highlight, logout, the other two login paths, the failed-session path and VIPStatusSettingsDefault in Settings. I also update the comments so they name statuses instead of numbers.

The locals get real names. __dt becomes now, __date becomes pickup, and __location, __currency, __email and __request lose their underscores. The local time handlers become OnTimeSelected. In those handlers I switch to the pattern form "o is TimeSpan selectedTime" instead of a type test followed by a cast, which is equivalent. In the login block the out variable was never read, so I discard it with "out _" and keep int.Parse on the same string. That leaves the assignment exactly as it was. Feeding the parsed value through would be tidier, but I am keeping this purely cosmetic.

There are edge cases to keep intact. The settings default has to stay numerically 2. Otherwise a fresh install or a cleared preference would start in a different state, and the menu highlight and the OnListCars prompt would change for VIP users. The OnListCars condition has to stay a conjunction of two inequalities. Only its operands change, and their order does not matter. The date logic is untouched apart from names. An empty saved currency still sets TRY, index 0, a pickup one day and one hour out and a return three days after that. A pickup date that is today or earlier is still replaced the same way. The pickup time string still has seconds fixed at zero. The return string still has no seconds field, as before. Any literal 2 or 3 that I miss elsewhere in the project would drift silently, so I will search for VIPStatus comparisons and assignments before finishing.

A reference in Settings to a type in ViewModels is a new dependency from the helpers layer. It is probably acceptable inside one assembly, but I should check that it causes no static initialisation order problem. The field is a readonly int computed from a constant enum value, so I expect none.

Tests should pin the mapping itself. The Denied, Approved and WaitingforApproval values should equal 2, 3 and 1. The settings default should read back as 2. OnListCars should skip the prompt for a VIP user with status 1 or 3 and show it for any other status. A failed login or logout should leave the status at Denied with the BecomeVIP name. The first-launch and past-date branches of BindDateAndTime should yield the same pickup and return moments as before.